When restoring a database, picking a backup file in the open dialog leaves that file open in the background. It stays locked, so the restore that follows, or any other tool touching the file, can fail. The check should release the file right away.

At the moment the restore-mode branch calls openFileDialog1.OpenFile() inside the if condition only to test that the result is not null. The stream it returns is never stored or closed. A FileStream that is simply dropped holds its handle until the garbage collector happens to finalize it, and that can be long after the restore starts reading the same file. That is the lock the user runs into.

The smallest fix is to keep the existing short-circuit condition as it is but assign the result to a local Stream declared just before it. Inside the branch I close that stream first, before the database name is taken from FileName. I could drop OpenFile and test with File.Exists, but that changes what the check means, since OpenFile also proves the file can be read. A using block would not fit neatly into the compound condition. If ShowDialog is not OK, OpenFile never runs and nothing needs closing. Stream probably needs System.IO imported, which I still need to check, because the file refers to System.IO.Path by its full name. A good test would pick a file and then confirm it can be opened with exclusive access straight away.